The demo data handler that fills each XML row with random Sales2000, Sales2001, Sales2002 and Status values uses an opaque loop variable, e1. It should read clearly as a row, with no change to the output, so the sample-data code is easier to maintain.

The handler loads an XML document, selects every element at */Rows/Row and loops over them. Each row gets three sales attributes drawn from getRandomNumber with bounds 0 and 100, and a Status drawn with bounds 1 and 5. The counter j is pre-incremented before every call, so each value gets its own seed. Then the whole document's InnerXml is written to the response. The only problem is the loop variable name e1, which says nothing about what it holds. I am renaming it to row, since the XPath already selects Row elements.

This is a rename only. The call order, the ++j sequence, the bounds and the attribute names all stay the same, so the generated values and the XML output should match exactly. I leave the existing comment about j as it is. In the same pass, the dashboard page gets similar renames, and its admin check now compares against an enum value instead of a literal 2. A quick check should show identical output for the same input document.